In the two helpers that turn a TaldeVel reference into a raw native pointer (the memory-access helper and the memory-lock helper), the downcast result is stored in a local called ptr. That local is a managed reference object, not a pointer. In unsafe code that returns real pointers, the name is misleading. Readers should be able to tell the managed reference from the native pointer at a glance. Behaviour must not change.

Both GetDCMemoryAccess and GetDCMemoryLock take a public ref type and use as to cast it to its internal subclass, InternalCPPDCMemoryAccessRef or InternalCPPDCMemoryLockRef. If the cast gives null, they return a null pointer of the matching RALVONODataContainer type. Otherwise they return the result of Get() on the cast object. The cast result is named ptr, yet the actual pointer only appears after Get(). In a method whose return type is a pointer and which also returns a pointer cast from 0, that name invites the reader to mix up the two. I want a name that says what the local really is: the internal reference. So I rename it internalRef in both helpers to keep them alike.

This is a rename only. I leave the cast, the null check, the null-pointer return and the Get() call as they are. I also keep the existing comments, which already describe the null and foreign-subclass cases correctly. No other file changes, since the local is private to each method. There is no new behaviour to pin down. A quick check could confirm that a null argument and a non-internal subclass still yield a null pointer, and that an internal ref still returns what Get() returns.